The importer's private helpers for sales, term payments, invoices and non-fiscal entries each take a context struct by reference. The struct types have unclear short names, and each helper only reads one or two fields from them, usually the entity manager. This makes the helpers hard to read, impossible to call on their own, and awkward to exercise from the new receipt and non-fiscal-entry tests. Each helper should state exactly what it needs, with no change in what it saves, deletes or returns. Cost-centre lookups must keep resolving to the Safe entity.

Right now helpers like AtualizarPromocaoScanntech, GetPortadorIdPrazo, ExcluirItensNotaFiscalPropria, ObterCentroCusto and TryGetContraPartidaCaixa take `ref SafeImporter.le`, `lp`, `lf`, `mc` or `mj`. Those names tell a reader nothing. Inside, the helpers only touch `vendaContexto.em`, `notaFiscalContexto.em`, `lancamentoContexto.em`, `formaPagamentoContexto.formaPagamentoPdv` and `parcelaContexto.vendaPagamentoParcela`. No helper writes back into a struct, so the `ref` does nothing useful. It only hides the real dependencies and forces every caller to build a whole context to call any one helper.

My plan is to give each helper the values it actually reads. The entity-manager helpers take an `IEntityManager em`. GetPortadorIdPrazo takes the manager, the PDV payment form and the `VendaPagamentoParcelaVO`. I'm spelling out the payment form as `PelnoDex.PDV.Domain.Entities.Cadastro.Financeiro.FinanceiroFormaPagamentoVO` because the Safe namespace is also imported and probably has a type with the same name. I could shrink the structs or rename them to something readable, but that still passes an opaque bundle around, and the receipt importers are already dropping their args objects in favour of plain locals. Explicit parameters match that direction and let the tests call these paths directly.

The bodies stay as they are. GetPortadorIdPrazo still uses an existing `Portador` on the term payment and falls back to GetPortadorId when the payment is null or has no portador, because the `?.HasValue != true` test covers both cases. AtualizarPromocaoScanntech still returns early when `isGravar` is false, and otherwise saves only the four Scanntech promotion columns. ExcluirItensNotaFiscalPropria still deletes by model, series, number and entry/exit flag. TryGetContraPartidaCaixa still gives an explicit treasury id precedence, still leaves both out values null when it returns false, and still looks up the cash closing by the register only when IsLancarContraPartidaCaixa says so. In the treasury branch ObterCentroCusto runs once; otherwise it runs once before the check. That stays the same.

For the type names, `FinanceiroCentroCustoVO` has to mean the Safe entity, since that is presumably what SafeIntegratorBusiness.GetCentroCusto returns. With both PDV and Safe financial namespaces in scope, I'll add a using alias pointing it at `Safe.Domain.Entities.Cadastro.Financeiro.FinanceiroCentroCustoVO`. The `MetodosBanco` alias to the PDV enum looks unused now, so I expect to drop it, but I'll check the rest of the file first. I'll also make the GetEntityByCriteria call in the PDV config lookup positional. That is cosmetic, provided the argument order is `em`, `pdv`, criteria as the named form implied.

Every call site of these helpers has to change to pass the manager and values directly instead of `ref` contexts. If nothing else uses the le/lp/lf/mc/mj structs afterwards, they can go, but I need to search for other users before deleting them. The receipt importers get the same treatment elsewhere. Their args object is replaced by locals, and the receipt import now looks up the user by the entry's operator, before the cancellation check, instead of leaving it null. That is a behaviour change over there and should be reviewed separately from this purely structural cleanup.

The tests should pin behaviour, not structure. A non-fiscal cash entry on register 3 by operator 7 should get its counter-entry closing from the explicit treasury when one is set. Without a treasury, it should take its closing from the register's current closing when the cost centre requires a cash counter-entry. It should get neither when the cost centre does not. A term payment with a portador keeps it, and one without gets the resolved portador. Re-importing an invoice removes exactly the items matching its four keys. Existing sale-export tests should pass unchanged.